The PR business class's payroll-month lookups, GetCurrentPayrollMonth and GetPayrollMonths, are written against a persistence interface name that doesn't match what the payroll month persistence class is used through elsewhere. The project probably fails to build here, which blocks every payroll calculation path that needs the current or listed months. They should build and behave as documented. The current month is the earliest unposted month by FirstDate, or Nothing once all are posted. The month list excludes posted months unless they are asked for, and it stays a deferred query.

Both functions create a PayrollMonthPrst over DataContext and cast it to Core.Framework.Persistence.IPersistenceBase(Of PayrollMonth) to reach GetAll. The LINQ that follows is fine. GetCurrentPayrollMonth filters by ClusterCode, PropertyCode and Posted = 0, orders by FirstDate and takes FirstOrDefault. GetPayrollMonths returns an IQueryable filtered by cluster and property, and by Posted = False unless IncludePostedMonths is True. The weak point is the cast target. IPersistenceBase looks like a blend of the PersistenceBase class name (which the Prst classes inherit from the DbCxt namespace) and the framework's interface. The interface that exposes GetAll is probably IPersistence(Of T), so this line likely doesn't resolve.

I'll keep the cast pattern and only correct the interface name to IPersistence(Of PayrollMonth). I won't call GetAll on the Prst instance directly, because the cast suggests GetAll is reached through the interface, perhaps as an explicit implementation. Switching to another accessor would also change more than the bug requires. The query bodies, ordering and deferred execution stay exactly as they are, so callers see no behavioural change.

Other PR partial files and sibling business classes probably use the same wrong name in similar casts, and they still need a look. The interface's actual name and namespace in the Core framework should also be confirmed before settling on it. A test should check that the project builds. It should also check that GetCurrentPayrollMonth returns the earliest unposted month by FirstDate and Nothing when every month is posted. Finally, it should check that GetPayrollMonths with False omits posted months and with True includes them.